If the graphics engine fails to open a document, the application stays flagged as still opening a document. Later handlers then mistake real user actions for events raised by the open. The flag should always drop once the open attempt finishes, whether it succeeds or fails.

At the moment, the code sets radApp.IsOpeningDocument and IsActiveDocumentComposite to true and calls raddocuments.Open. It clears IsOpeningDocument only on the next statement. If Open throws, for example because the file is missing, corrupt, or locked, that statement never runs. The application-level flag then stays true for the rest of the session, and handlers that depend on it go on treating user actions as part of the opening. I will wrap the Open call in a try/finally that resets the flag, declaring radDoc before the try so the code after it keeps using the returned document. The exception still propagates to callers unchanged. I don't want a catch here, because swallowing the error would leave radDoc unassigned and hide the failure.

IsActiveDocumentComposite is left as it is. Whether it should also be reverted on failure is a different question that still needs a look. A test should make Open throw, check that the exception reaches the caller, and then check that IsOpeningDocument reads false afterwards.